Nothing in the world map test suite checks that entering the tower's map actually works against the local game server. Opening the tower map after a cold start should fetch the server's map progress for the tower world, fill in the tower event with its background theme, and land on the tower map screen with the tower's stages placed. Without a test, this flow can break unnoticed.

The suite already starts a GameServer and ServerHost, boots the UI to ScreenWorldMap, and checks screens and objects. A nearby test says that right after a cold start no tower map reply has filled the tower's events yet. What no test covers is the step that does fill them. When the tower's map object is tapped, TowerMapDataManager.APIToEnterTowerMap runs. Its reply should set worldQuestData.towerEventInfo, and the background theme on that event selects the map's art and text. If that wiring breaks, the screen may load with the wrong art or without its stage objects.

I'll drive the flow through APIToEnterTowerMap with a callback that changes to ScreenTowerMap, the same thing the tap would do, rather than simulating the tap. Then I'll spin LocalServer.RunUntil until the active screen is ScreenTowerMap and READY. Screens load asynchronously, so I'll give it a generous timeout of 60000. The test should pin three things. The theme is "Fire", which is probably what the default data dir holds and still needs checking. The tower map screen opens. GetMapObjectFromStageId(901) finds a map object, and whether 901 is a tower stage in that data also needs checking. No other code needs to change.